In the settings hub, the panel holding the page list shrinks whenever a small settings page is selected. The list gets cut off. The hub should keep its designed height for small pages, and still grow for pages taller than 400 (such as those scaled by font under Mono).

Right now the hub sets uPanel1.Height to the selected page's inHeight plus 46, then sizes ClientSize from uPanel1.Bottom. That was meant to let a page scaled by font under Mono, which is taller than 400, fit inside the hub. But it also works in the other direction: a page shorter than 400 pulls the panel below its designed height. The page list lives on the hub, so when the hub shrinks the list is no longer whole. I want the height to only ever grow, so I'll take Math.Max of inHeight and 400 before adding 46. The ClientSize and the Left clamp already follow uPanel1 and the width, so nothing else needs to change.

In the hub test, after SetserialForm is selected, the test should assert that uPanel1.Height is 446. That pins the floor for a small page. A tall page should still produce a larger panel.